Outfield players in the soccer minigame never record where they stood at kick-off, so there is no spot to send them back to after a goal. They also stay in one pose whatever they are doing. Each player should remember its starting spot, and each state should play its matching animation clip.

Right now LolPlayer.SetState only stores the new state. Nothing sets initialPosition, so any restart logic that sends players back after a goal reads an unset value. I capture transform.position in Awake so it records the pose placed in the stadium, before anything moves it. The goalkeeper gets the same treatment.

For animation, SetState is the one place every state change passes through, so I play a clip there. I name the clip after the state, lower-cased, rather than keep a separate table. MOVE_AUTOMATIC is the exception and maps to "run". I check that an Animation component exists so bare test objects or players without clips don't throw. A clip missing for some state still needs a look. The tests should pin down that a player lines up at its kick-off spot, for example Player_Team1 at (0, 0, -2), and that it is in MOVE_AUTOMATIC after a goal.